The wizard engine file no longer builds against the reorganised model namespaces. Some of its using directives point at namespaces that have moved or been dropped, such as StatoCivile.Procedimenti, Tabelle.Generazione and the Archivio enums. It also lacks an import for types it still uses from their new location. The file should compile again against the current layout, with no behaviour change.

This file is in Torlanex.ProgettoAnagrafe.WizardCore.WizardEngine. Its using directives target Common.Models.StatoCivile.Procedimenti, Common.Models.StatoCivile.Tabelle.Generazione and WebApplication.Common.Models.Enums.StatoCivile.Archivio. The models it relies on are now probably in Common.Models.StatoCivile.StatoCivileProcedimenti, with some contracts in ProgettoAnagrafeOGS.DataContracts. Other files in the project are adjusting their imports the same way: they drop unused usings and add ServiceDTO or aliases for PredisposizioneStampaForm. ChiusuraAttoPopUp is also moving to the renamed TipoFoglio and TipoPosizione values. So the stale directives here probably either fail to resolve or pull in conflicting names.

The narrowest fix is to change only the header. I will drop the three stale usings and add StatoCivileProcedimenti and ProgettoAnagrafeOGS.DataContracts. I prefer that to fully qualifying each type reference in the body, because it keeps the code readable and matches how the neighbouring files are fixed. One risk remains. If the same type name exists in both DataContracts and a Common.Models namespace, references become ambiguous. Any such clash needs a type alias, as the ChiusuraAttoPopUp files use for PredisposizioneStampaForm. The test here is that the solution builds with no ambiguity errors, and that existing wizard flows behave as before.